The V72 to V63 edit-flag conversion in CCommon still matches on member names such as Create, Delete, Edit, None, Overwrite, Replace and Unchanged. The edit-flag enums it works with, and the ones in the sibling converters (V64, V65, V521, V512s), probably use a different set of names, so this function no longer lines up with them and may not build. I want every V72 edit flag to turn into the V63 flag of the same name, so objects going from V72 to V63 keep their correct edit state.

Right now the function takes a V72 EEditFlag, switches on it, assigns a V63 value to the local E_EditFlag in each case, and returns E_EditFlag at the end. Its case labels are Create, Delete, Edit, None, Overwrite, Replace and Unchanged. The other converters for V64, V65, V521 and V512s are being moved to seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That set is probably what the EEditFlag enums now define, so the labels here need the same update. Without it, references to members that are gone will probably fail to compile, and at best flags would be paired by outdated meaning instead of by name.

I'll replace the seven cases with the seven new names, each V72 member mapped to the V63 member of the same name. I'm also returning directly from each case instead of writing to E_EditFlag first. That shape matches the sibling converters, and each case becomes one self-contained pairing. I'm not inferring mappings from old meanings, such as treating Create as Appended. Pairing by name keeps this function the same as the other converters and avoids guesses nobody can check.

I'm keeping the final Return E_EditFlag, so a value outside the seven cases still falls through and returns the V63 enum's zero value with no error. That covers undefined integers cast to the enum and any V72 member added later. I'm not changing that behaviour here, but it deserves a look: a caller can't tell a real mapping apart from a fall-through. I should also check that V63's EEditFlag really has all seven names. If one is missing, this won't compile, and that is a clearer signal than a silent wrong value.

Anywhere else that still uses the old member names, outside these converters, needs searching and updating too. A test should run each of the seven V72 members through the function and check it gets the same-named V63 member back. It should also pass a value no case covers and confirm the result is the V63 enum's default, so that behaviour is pinned down and any change to it is deliberate.